When a banking operation is copied onto another person linked to the account, the copy loses the account officer. The original operation has one, but the copied row stores NULL in that column. Copied operations should keep the same account officer as their source. Reports and review workflows that filter or assign work by officer then treat them the same as the original.

In the loop that builds the copy for each affected account person, the code sets PersonId to the affected person. It then carries CuentaId, ProductoId, MonedaOperacionId, and the amounts over from the source operation `op`. OficialCuentaUserId is never assigned. The insert statement only adds nullable columns when they are non-null, so the guarded SetColumn for OficialCuentaUserId never fires. The comment above the guards even says so outright. The column therefore falls back to NULL or whatever default the database has. The insert side is already correct, and the gap is only the missing copy of the field.

The fix is to assign newOperation.OficialCuentaUserId from op.OficialCuentaUserId next to the other copied identifiers. I'll also trim the comment so it no longer claims the branch is dead. I'm not changing the insert to always write the column. Keeping the existing null-guard pattern means a source with no officer still produces NULL/default, which matches how CuentaId and ProductoId behave. A test should copy an operation that has an officer and check the inserted row carries the same OficialCuentaUserId. A second test with a null officer on the source should check the column is still omitted from the statement.